When I trim at the cursor, every unlocked event in the selected event's group is affected, even grouped members on other tracks that sit entirely before or after the cursor. Those members end up cut or wrongly resized. Only grouped members that actually span the cursor position should be trimmed.

Right now both group loops in this extension walk e.Group and act on every member that is not Locked. The first loop calls Trim(ge), and the second sets ge.End = cursor. Nothing checks where a member sits relative to the cursor. A grouped event that ends before the cursor gets its End pushed out to the cursor, so it grows. One that starts after the cursor gets an End before its own Start. The fix is to act on a member only when ge.Start < cursor and ge.End > cursor, which matches what a single event needs in order to be split. The comparisons are strict, so a member whose edge lies exactly on the cursor is left alone. That is right, because there is nothing to cut there.

I'm guarding at the call site, not inside Trim, because the second loop assigns End directly and does not go through Trim. Both loops need the same condition. The ungrouped path probably has its own straddle check already, but I still want to look at that. A test should put a grouped pair on two tracks with one member away from the cursor, and assert that this member's Start and End stay unchanged while the straddling member is trimmed. It should also cover a member whose End equals the cursor.